The temperature editor test checks that toggling the unit radio buttons converts the grid values, but it never checks which unit each button stands for. I want the test to confirm that the primary option is labelled °C and the secondary °F. A swapped or missing label would otherwise mislead users without any failure.

Right now the test opens the editor, reads the TemperatureGrid, and checks that the second column holds "0" and "50". It then sees "32" and "122" after checking SecondaryRadio, and switches back with PrimaryRadio. That pins down the conversion, but not what the user reads on the buttons. If the labels on PrimaryRadio and SecondaryRadio were swapped, or one was left blank, every current assertion would still pass.

I'll read the Text of both radio buttons through the existing Get helper, right after the grid values are first checked and before any toggling. The expected values are "°C" for PrimaryRadio and "°F" for SecondaryRadio, which fits the default values being Celsius and the secondary values being Fahrenheit. The degree sign has to match exactly, so the test source has to stay in an encoding that keeps it intact. This is a test-only change. If the form sets its labels some other way, such as from resources, that still needs checking, but the assertion works the same either way.